The on-screen left/right arrows reset both highlights to dim every frame and then relight them from the touches. Each held touch should instead decide each arrow directly: full alpha on a press, dim otherwise, with both dimmed at rest. Apply this consistently across the character controllers.

Right now the update loop calls SetAlpha(left, 0.2f) and SetAlpha(right, 0.2f) unconditionally every frame. Then, for each touch that is not Ended or Canceled while canControl is true, it raises any arrow the touch's HitTest hits to 1 and sets hl to -1 or 1. I want each held touch to settle each arrow itself: lit on a hit, dimmed on a miss. The blanket reset should only happen when Input.touchCount is zero, which still gives the idle look. I'm keeping the existing HitTest checks and hl assignments as they are, with right tested after left, and only adding an else branch per arrow.

PlatformerController, StoneController and CamoController use the same pattern, so they get the identical change. Camo writes left.color and right.color directly instead of calling SetAlpha. Edge cases still need a look. If the only touch is Ended or Canceled, or canControl is false, touchCount is nonzero and the arrows probably keep last frame's alpha. With several touches, the last touch's result wins. Tests should pin down that a press lights the arrow, sliding off dims it, and no touches dims both.